The power-up test class still names its tests and its class summary after internal job numbers such as J34–J45. Names like J38_J39_J40_J42_TimeLimitedPowerUpsChangeTheShipUntilTheyRunOut carry tracking codes that mean nothing to anyone reading a test run or the code, and they go stale once the job list is no longer used. The wanted outcome is that every test is named only for the behaviour it checks and that the summary describes the class without job ranges. Test behaviour must stay exactly as it is.

Right now PowerUpTests has a doc summary that includes "(jobs J34–J45)" in the middle of its description. Each [Fact] method name starts with one or more job codes and then the behaviour. Examples are J36_PowerUpsAppearEverySoManySecondsHideUncollectedAndTheShipCollectsThem, J37_J41_J43_ShieldAndForceFieldTakeTheRamsAndHealthRefills and J45_ADeadEnemysCrystalsCreditTheShipWithTheLevelStreakBonus. The descriptive part of each name already says what the test checks. The prefixes only link the tests to a work-tracking list, and that link is noise for anyone reading test output. Where one test covers several jobs, the prefix chain also makes the name awkward to read.

The fix is to remove the J-prefixes and keep the descriptive tail unchanged. I also drop the parenthetical job range from the summary. I could instead move the job codes into Xunit traits or comments, but the task is to get rid of the tracking codes, not to move them. A trait would keep the same stale link in a less visible place. I don't rename the behavioural part of any name either, because those parts are accurate and any change there would only add churn. The method bodies, the Custom constant, the helpers like PlayFirstLevel, Equip, Find and Type, and the assertions all stay as they are.

I need to check a few edge cases. Two tests in the class must not end up with the same name once the prefixes are gone. Looking at the tails, they are all different, so there is no clash. None of the new names starts with a digit, so they are all valid C# identifiers. Other files in the project probably have the same job-prefixed naming, because other test classes likely follow this convention too, and they should get the same treatment for consistency. I still need to look at whether anything refers to these tests by name, for example CI filters, a test list, or docs that cite a J-number. Any such reference would stop matching after the rename and has to be updated as well.

This is a naming-only change, so no new test is needed. What matters is that the class still builds, that Xunit discovers the same number of facts under the new names, and that each one passes or fails exactly as it did before. Running the suite before and after and comparing the counts is enough to confirm it.